The view models in the UI project no longer compile cleanly. Now that the MAUI implicit usings are in effect, short names like Preferences, IDeviceInfo and Device resolve to the framework types instead of ours. Many files also carry stale using directives for namespaces that were renamed or that they never use. The device details view model is one of them: its usings are bloated, and its unqualified SafeFireAndForget calls are hard to resolve. I want these files to build on Windows, Mac Catalyst and Android, with every name bound to the type we actually mean.

The device details view model is a partial class deriving from BaseFileExportViewModel. Its header imports a long list of namespaces: calibration models, admin services, device-details interfaces, pages, HX/U20/U22/MX BLE device namespaces, serial helpers, logging, file exporters and several popup namespaces. Per platform it also pulls in the Win and Mac connection namespaces and a Syncfusion Android charts enum. Most of these look unused by the remaining body. With MAUI's implicit usings added on top, each extra namespace raises the chance that a short name matches more than one type.

Two static usings sit side by side: LorraVex.Utilities.UtilityMethods and NordeTor.UI.Utilities.CommandUtility. The calls to SafeFireAndForget, one wrapping DownloadAndFix2001LoggerStateAsync and one wrapping ShowFirmWareUpdateMessage, are unqualified. That is fragile. If both static imports expose a suitable SafeFireAndForget, the call is ambiguous or binds to the wrong one. I'll write CommandUtility.SafeFireAndForget explicitly, which makes the intended helper obvious. I'll keep the static import rather than drop it, since other calls in the file probably rely on it.

For the framework-name clashes, I could add per-file aliases, as BulkConfigureLoggersViewModel currently does with Device, IDeviceInfo, Preferences and Command. But that has to be repeated in every file and drifts. I prefer one project-wide set of global aliases for Device, Preferences, IDeviceInfo, DeviceType, MenuItem, Command, Platform, Filter, Trigger and ObservableObject. Files that genuinely need a different meaning can override locally. BulkConfigureLoggersViewModel is such a case: it wants NordeTor.UI.Utilities.Command, not the MAUI Command, so that alias moves inside its namespace block, where it takes precedence over the global one. The same file also references a doubled NordeTor.NordeTor namespace, which needs to become NordeTor.UI, or NordeTor.BL for the BL namespaces, and its class namespace changes with it.

I'm also moving the Fields and Properties regions out of this file. That includes _isCalibrationMessageShown, _isLoggerStateFixed, _onConnectedDevicePage, _isFWUpdateOffered, the _shouldShowMeasurements table keyed by 8193 and 13249, ConfigurationViewModel, DeviceInfo, ConnectedDevice, SensorListData, Menus and the rest. The remaining methods still use them; the logger-state check reads _isLoggerStateFixed, and the firmware prompt reads _onConnectedDevicePage, _isFWUpdateOffered and ConfigurationViewModel. So they must be declared in another part of this partial class, and I need to confirm they are. Before deleting each using, I also need to check that the remaining body doesn't reference a type from that namespace. Android's charts enum is a likely trap, as are the platform connection namespaces. I'll leave the #if WINDOWS / MACCATALYST / ANDROID skeleton in place, empty.

Elsewhere, ConfigurationView drops StartButton_OnTapped, which used DeviceInfo.Current.Platform. Under the new global IDeviceInfo alias, DeviceInfo there would need checking. I should make sure the XAML no longer wires that handler, or the build fails. Its unused usings go too. Other files will need the same treatment wherever their local aliases now duplicate the global ones.

Behaviour should not change. The MX2001 fix should still run when the model is MX2001, the logger state is invalid and _isLoggerStateFixed is false. The firmware prompt should still fire only on the connected device page, when not already offered and while no configuration is in progress. The real check is a clean build for each target platform, because an unused-using removal can break only one conditional branch. Beyond that, a test should confirm that Preferences.IsDeveloperModeOn still reads our Preferences. It should also confirm that the bulk configuration view model's Command resolves to the utility type.